When a shoulder point lies below the polder water level, building the PL4 phreatic line can put a null point into the line if there is no intersection of polder level with the dike. Such a line is broken for any later use. It should end cleanly at polder level, with no empty entries.

Right now, when zCoordinateLine drops below location.WaterLevelPolder, the code always adds intersectionPointWithPolderLevelAndDike to phreaticLine.Points. After that it adds a point at maximumSurfaceLevelX at polder level and sets pl4Calculated. The comment even says the intersection goes in when it is null. So a missing intersection leaves a null entry in the point list. Whatever later reads the points, such as Last() or sorting or drawing by X/Z, probably fails on it or behaves wrongly.

The fix is to add the intersection only when it exists. The closing polder-level point and the pl4Calculated flag stay as they are, so the line still ends at polder level. I keep this guard right here rather than filtering nulls later on. That keeps the list valid from the start, and any other null sources stay visible. I also update the comment to match. A test should build a case where the shoulder lies below polder level and there is no dike intersection. It should check that there are no null points, and that the last point is at maximumSurfaceLevelX and WaterLevelPolder. A second case with an intersection should still include it.